Certificate Upload fails on Mono when I choose a PEM certificate and its key. I pick the certificate file for the device's own certificate and get "Failed To load", so the key step and Upload never work. The dialog should load a PEM certificate, ask for its private key, take the key file and upload both. It should not show a load failure. This matters because without it a device running under Mono cannot have its own certificate replaced at all. A test should cover this path so it stays working.

Today the controller creates a single X509Certificate2 in its constructor, and the comment there says every import resets it and loads into it again. When a certificate file is opened, the code calls Cert.Reset() and then Cert.Import with the file name, the password and the Exportable flag. The Exportable flag is there because Upload later exports the certificate and reads its private key. When the private key file is opened, the key is read as RsaPrivateCrtKeyParameters and assigned through Cert.PrivateKey = DotNetUtilities.ToRSA(rsaKey).

Both steps change an existing certificate object in place. On Mono a certificate cannot be changed once it exists, and Import throws. The catch then reports the load failure the user sees. Setting PrivateKey after the fact is the same kind of mutation, and it is probably unsupported there as well.

So I stop mutating the object and replace it instead. The certificate file is loaded through the X509Certificate2 constructor, which takes the same file name, password and Exportable flag, and the result is assigned to Cert. For the key, Cert becomes Cert.CopyWithPrivateKey(DotNetUtilities.ToRSA(rsaKey)). That returns a new certificate carrying the key and leaves the old one alone. Keeping the shared instance and working around Import would still depend on mutation, so it would not help.

The constructor still creates an initial empty Cert. I have to update its comment, because the instance is no longer reused across imports. Reset is still called before the new instance is made. I should check that nothing else keeps a reference to the old Cert object, since each load now swaps it out. The null check after loading stays as it is. Upload exports Cert, so it now sees the copy that carries the key, which it needs.

The test should follow what a user actually does. It writes a self-signed RSA certificate and its private key as PEM files with BouncyCastle, using CN=BE1-11, and connects to the simulated device. It then runs CommCertificateUpload with the device's own certificate type, which is the first entry. In the dialog it opens the certificate file, checks that uiPrivateKeyGroupBox becomes visible, opens the key file, presses Upload and closes the form. It should assert two things: that the dialog asked for the key, and that no dialog text contains "Failed To load". The temp folder and the connection are cleaned up in a Finally block.